The Android challenge screens still use the old Omlet names for the per-game app item and the factory that looks one up by encoded game id. The core library now exposes these under Elvora names. Every screen that resolves a challenge's game has to move to the new names: the challenge detail view, the challenge lists, challenge history and the challenge-sent screen. Until they do, the Android project will probably not compile against the updated core.

This file resolves a challenge's game in two places. One is the icon load, which is deliberately not awaited so that status and scores fill in while the icon loads. The other is the Challenge action, which checks with DroidGamesUtil.CheckIfGameIsInstalled whether the game is on the device before starting a new challenge. Both call OmletDroidAppItemFactory.GetAppItem with _ViewModel.Challenge.EncodedGameId, and LoadAppThumbnail takes an OmletAppItem. I plan a straight rename to ElvoraDroidAppItemFactory and ElvoraAppItem with no change in behaviour. The not-awaited call, the width read before layout, and the install check all stay as they are. I am not adding an alias or wrapper to keep the old names alive, because the sibling adapters and fragments move to the new names in the same pass and a shim would only hide leftovers.

The Core.Client and Core.Android usings look like they supplied only the old names. I am dropping them, but I still need to confirm that nothing else in the file depends on them. Beyond this file, the list and history adapters, ChallengeSent and the app pager need the same rename, and ChallengesListFragment's OmletBitmapLoader import becomes a using static. Other types such as OmletBitmapLoader and IOmletAppItemLaunch keep their names for now. No new logic needs a test. What matters is that the project builds and that the game icon and the install prompt still appear for a known EncodedGameId.